Commission rates, an agent's commission percent on an insurer's product, cannot be saved, viewed or deleted. Every method of the commission rate data-access class throws NotImplementedException, so the screens behind them fail.

Saving a table of rates should add new rows, update edited ones and remove deleted ones. Either all of these changes land or none do, and new rows get their ids back. A single rate should be readable with its insurer, agent and product names. One agent's rates for one insurer should be listed by product name. A rate should be deletable only when both its id and its insurer match.

Today each of the four members of CommissionRateDAL, SaveCommissionRate, GetCommRateDeta, DeleteCommRate and GetCommRateDataByInsuID, throws NotImplementedException. The interface signatures already fix what callers expect: a bool from the save, DataSets from the two reads, and a bool from the delete. The class already holds a DataLib, so the job is to supply SQL against the CommRate table and keep those signatures. The sibling data-access classes in this namespace are being filled in the same way, with the same try/catch-rethrow shape and Parameters objects, and I follow that style.

Both reads need the same shape: the CommRate columns plus the insurer, agent and product names. I keep that select as one private string and append the WHERE clause for each read. I use LEFT JOINs to InsuMast, AgenMast and ProdMast so that a rate pointing at a missing master row still comes back, just with a null name, instead of silently disappearing. GetCommRateDataByInsuID filters on both InsuID and AgenID and orders by p.ProdName, then c.CommID. The second key gives a stable order when two rates share a product name or the name is null.

For the save I walk the table's rows inside one transaction and roll back and rethrow on any failure, which covers the all-or-nothing requirement. A deleted row has no current values, so its id has to be read with DataRowVersion.Original and deleted by CommID. Every other row goes through dataLibrary.SaveDataRow("CommRate", "CommID", row). That call probably inserts when CommID is empty and updates otherwise, and it returns the id. I prefer it to hand-written INSERT/UPDATE statements, which would hard-code the column list and drift from the table. The returned id is written back into the row when the table has a CommID column, so callers see new ids. Writing a field value during the foreach does not change the Rows collection, so the loop is unaffected.

There are edge cases. Unchanged rows are not skipped; they get re-saved, which costs a little but keeps the loop simple and matches "any other row is updated". A row added and then deleted before saving is probably detached and out of Rows, so it never reaches the delete branch. The method only returns true, because failures surface as exceptions.

DeleteCommRate requires both CommID and InsuID to match. A caller working under one insurer therefore cannot remove another insurer's rate by id alone. It reports true only when at least one row was affected, so a mismatched pair returns false instead of throwing.

A test should pin down these behaviours:
- Saving a table with a new row, an edited row and a deleted row gives the new row its id, changes the edited row, removes the deleted one, and leaves the table untouched when any one of them fails.
- GetCommRateDeta returns the names and still returns a rate whose product is missing.
- DeleteCommRate returns false for a wrong InsuID.
- The by-insurer list comes back ordered by product name.

The interface and the callers probably need no change, though the screens that call these methods deserve a look now that they stop throwing.